The guide rectangle tool inserts nothing when drawn corner to corner. Only the from-center rectangle type produces a guide today, which is backwards. Drawing a rectangle from one corner to the opposite corner should create a guide, and the other rectangle types should insert nothing.

In InsertMe the cursor is cleared through UpdateAllViews(ViewUpdateReason.ClearCursor) for every rectangle type. After that, new base objects are created only when this.Type equals ToolRectangle.RectType.FromCenter. The point handling that produces the rectangle probably works with a corner-to-corner layout, so the type that is checked is the wrong one. The fix is to test for RectType.TwoPoints instead and to reword the summary to match. Other types still insert nothing, and the cursor is still cleared for all of them. I am not adding more types to the condition, because the doc comment says on purpose that only one type creates a guide.

A test should cover three things. With TwoPoints, exactly one guide is inserted. With FromCenter, nothing is inserted, yet the cursor is still cleared. The view map stored at the first point should still decide view specificity, not the view that is active when the last point arrives.